When a UI switch command's pre-request fails, the outcome depends on which command ran. Some commands only report the failure back to the pending switch, so the switch is told it failed but the player may see nothing. Others only show the error, so the player is told but the switch callback never learns the result. Every switch command should do both on a failed pre-request: show the error to the player and pass the result to the callback for that switch. This keeps the UI from silently stalling or showing nothing.

In this file, every failure branch of the switch commands calls SwitchStateHelper.ReportNetResult directly with the result and error code. That covers response handlers that check for a non-SUCCEED result or a non-zero errorCode, and the branches that get a non-zero nRet or ret while the call itself succeeded. Several classes here override ShowErrorInfo(customErrorInfo, result, err), but these failure paths never call it. The Wedding, WeddingRoom and BigHorn commands have the opposite gap: they call ShowErrorInfo and never report to the switch. Each path does half the job.

I'm adding a single protected method on the UISwitchCmd base class that calls ShowErrorInfo(null, result, err) and then SwitchStateHelper.ReportNetResult(result, err). Every failure branch, here and in those three commands, then calls that one method. I could add the missing call at each site instead, but then the pairing would drift again the next time someone writes a command. Because ShowErrorInfo is virtual, the overrides in this file still decide what the player sees. Only the base class now decides that both steps happen, and in that order.

Some edge cases need care. Where the wire result is SUCCEED but the server code is non-zero, I keep passing CallCenter.ResultType.SUCCEED with the code, as the current code does. In the handler that logs "Got an error" and then reports, there is also a report at the end of the method, after the if/else. I need to check whether that point can be reached when errorCode is zero. If it can, the new call would also run ShowErrorInfo on a success, and that call would have to stay a plain report. I should also confirm that SwitchStateHelper.ReportNetResult does not already show an error itself, or players could get two prompts.

A test should cover a failed pre-request in each kind of command, both a non-SUCCEED result and a SUCCEED result with a non-zero code. It should check that ShowErrorInfo runs once with the right values and that the switch callback gets the same result and error. TriggerReadyToSwitchCallback must not run on those paths, and on success neither the error display nor the failure report should happen.